Removing an entity by index from the business entity collection never gives BeforeBusinessEntityRemove subscribers a chance to veto. RemoveAt should raise that event first and leave the entity in the list, not unhooked or disposed, when a handler cancels. With no subscribers, removal should proceed.

RemoveAt currently unhooks the entity through UnsignBusinessEntity, drops it from InternalList and raises the remove notification, all unconditionally. OnBeforeBusinessEntityRemove exists and returns the Cancel flag from its event args, but RemoveAt never consults it. There is also a trap in that helper: when no handler is attached it returns true, as its own comment says, so simply wiring it into RemoveAt would cancel every removal on a collection with no subscribers. I need to flip that default to false, meaning "not cancelled", and fix the comment to match. Then RemoveAt checks the result before unsigning and returns early if cancelled, so a vetoed entity is neither disposed nor removed.

Other callers of OnBeforeBusinessEntityRemove, such as Remove or Clear paths, probably depend on the old default and need a look so they stay consistent. Tests should cover three cases. With no handler, removal succeeds. With a handler that sets Cancel, the count is unchanged and the entity is still usable. With a handler that leaves Cancel unset, removal succeeds.